When usage data is switched on at the very first start, before ~/.config exists, it comes back switched off at the next start. The choice also leaves a stray folder in whatever directory the app was started from. Usage data state should always be kept in its normal per-user place, even when the config folders under HOME don't exist yet, so the choice survives restarts and nothing is written into the working folder. This needs a test that starts from a fresh HOME.

TelemetryStore builds its default path from Environment.GetFolderPath(SpecialFolder.ApplicationData) unless a path is passed in or APPANIMATION2D_TELEMETRY is set. On Unix that call checks whether the folder exists, and it returns an empty string when ~/.config (or XDG_CONFIG_HOME) is missing. Path.Combine then gives the relative path "AppAnimation2d/telemetry.json", which resolves against the current directory. So at a first start the state lands in the working folder. By the next start the settings save has probably created ~/.config, so the store looks in ~/.config/AppAnimation2d, finds nothing, and usage data reads as off.

The smallest fix is to pass SpecialFolderOption.DoNotVerify, so the path always points under HOME whether or not the folder exists yet. I could create the folder at startup or compute the path lazily at save time, but both only work around the empty string, and the relative path could still slip through. With DoNotVerify the store probably has to create the missing directories when it writes. That needs a check, as does any other GetFolderPath call with the same default, such as the audio cache location.

The test must reproduce a real first start. That means a temp HOME, with XDG_CONFIG_HOME, XDG_DATA_HOME and the telemetry override cleared, and a fresh empty working directory, all restored on dispose. These are process-wide, so the test joins the FilesDialogs collection to avoid running alongside others. It touches TelemetryService.Instance first so the shared singleton keeps the test run's own path. Then one service loads and enables usage data, ~/.config is created the way the settings save would create it, and a second service loads. The test asserts that usage data is still enabled and that the working folder is still empty.